The T-Mobile hotspot dialer compares and assigns status values as bare zeros, although the fields are typed as system error codes or WLAN session results. A reader cannot tell whether "0" means success, "no error" or "not set". A local flag called `wlanInterface` also sits next to a real adapter variable named `wLanInterface`, which invites mistakes. I want these spots to use the named success and "no error" values and to have a clearer flag name, so the code reads as intended. Dial, cancel, route-check and error-reporting behaviour must stay exactly the same.

The dialer sets `_Res.error` and `_Res.WLanResult` to a plain 0 at reset, at parameter check and when a finished dial is cancelled. It tests `Res.WLanResult != 0` to decide whether the hotspot result becomes NOTCONNECTED. In the login stage it checks `m_lLastConnectionError == 0` and `0 != lWLanError`, although those are `WLANERRES` values. The route check stores the result of `IpRoutingHelper.GetBestRouteAndInterface` in a `SystemErrorCodes` local named `wreslt`, initialised to 0 and compared with 0. The source address it passes is built as `new System.Net.IPAddress(0)`. All of this works, but the meaning of each zero depends on the reader knowing which enum member has that value.

The root problem is readability, not logic. An enum compared with a literal 0 hides whether the author meant "success", "none" or "uninitialised". The boolean `wlanInterface` makes this worse. It means "the best route to the login host goes through the dialed adapter", yet its name differs from the adapter object `wLanInterface` by a single letter's case. The same block also carries a stray extra semicolon in its declaration.

My approach is to replace each literal with the enum member it stands for. For `SystemErrorCodes` fields and locals that is `ERROR_SUCCESS`. For `WLANERRES` fields that is `NONE`, which the code already uses when it resets `TMobileHSResult`. I also rename `wlanInterface` to `isWLanBestRoute` and `wreslt` to `routeResult`. For the source address I use `System.Net.IPAddress.Any`, which is the same 0.0.0.0 address as `new IPAddress(0)` but says "any" directly. I could introduce helper predicates such as an "is success" check. That would add surface for a handful of comparisons, though, and named constants already make each condition self-explanatory. The comments that talk about "0" or "non-zero" need updating as well, so they name ERROR_SUCCESS and NONE and still match the code.

The key edge case is the numeric value of those members. The change is only behaviour-neutral if `SystemErrorCodes.ERROR_SUCCESS` and `WLANERRES.NONE` are both 0. I still need to confirm both enum definitions before relying on that. If `NONE` were not zero, the default-initialised `m_lLastConnectionError` and the `lWLanError` test in `AnalyzeEvent` would change meaning. I also need to check the declared types of `Res.WLanResult` and `_Res.error`. They are probably `SystemErrorCodes`, but if one of them is a plain integer, assigning the enum member would not compile without a cast.

Nothing outside this file needs to change, since no public member is renamed. Only private fields and locals get new names or initialisers, so callers and `GetLastErrorExtInfo` consumers see the same values as before.

Tests should pin down that behaviour is unchanged. Cancelling a dial that finished without error should leave `WLanResult` at success. A non-success `WLanResult` should still map `TMobileHSResult` to NOTCONNECTED. An OFFLINE in the login stage with no recorded session error should report `_Res.DialError`. The route check should pass only when the routing call returns success and the best interface GUID equals the dialed adapter's GUID. Otherwise, absent a DNS exception, the dial should fail with IFT_E_DIAL_TMOBILENOTBESTROUTE. A small assertion that both constants are numerically zero would guard the whole cleanup against a future enum reorder.